The lunge attack's hit detection in front of the AI uses the jump-height constant as its scan distance, so the reach of the lunge is tied to an unrelated value. The lunge should detect and damage targets at its own proper lunge range, and tuning jumps should not change it.

During the lunge the owner sprints along ForwardDir and calls FrontScan with BASE_JUMP_HEIGHT as the distance argument. For knockdown hits it then calls DamageSphere with the same BASE_JUMP_HEIGHT. That constant describes a vertical jump, not how far ahead a lunge connects, so the attack's reach is coupled to jump tuning. This is probably a copy-paste slip. The thrown-back state has the same flaw: it feeds UP_FORCE to BackScan and DamageSphere_Thrown. I'll point that one at the same dedicated lunge-range multiplier so both attacks draw from one value.

I'm replacing the argument at both call sites, the scan and the damage sphere. If only one changed, the detection range and the damage range could disagree and a hit could be found but not applied. The lunge-range constant has to be defined or reachable from both states. Its value still needs checking so the reach stays sensible. A test should confirm that a target just inside the intended lunge range gets the knockdown hit, and that changing BASE_JUMP_HEIGHT no longer changes that result.